The video progress bar's click-and-drag seeking code is hard to follow. The local variable that holds the mouse's horizontal position is named `pb1Width`, as though it were a width. The helper that turns that position into a progress value also carries extra intermediate variables. Tidy this code so the intent is clear, with seeking behaving exactly as it does now.

Right now `VideoProgress_MouseLeftButtonDown` and the mouse-move handler each read `e.GetPosition(VideoProgress).X` into a variable named `pb1Width` and pass it to `setVideoProgressPosition`. That helper copies the argument into another `pb1Width` and divides by `VideoProgress.ActualWidth`. It then multiplies by `VideoProgress.Maximum` into `pb1Value` and assigns that to `VideoProgress.Value`. The name suggests a width, but the value is the cursor's X coordinate. That is misleading, and the copy and the extra temporary add nothing.

I'll rename the handler locals to `mouseX`. In the helper I'll divide `MousePosition` directly and assign the product straight to `Value`, keeping `widthPerc` because it still reads well. The arithmetic stays the same, so behaviour shouldn't change, including the existing edge cases: a cursor dragged past either end, or a zero `ActualWidth`, still behaves exactly as before. Fixing those is a separate change. `pbIsDragging` handling and the mouse-up handler stay untouched. A test would only need to confirm that a given X maps to the same `Value` before and after.